A property marked with the dynamic property type attribute ignores the method named in its PropertyTypeMethodName. It always reports the owning object's own type as the override, so the dynamic type that the object would supply is never used. The override should come from that named method.

Right now, when dynamicPropertyTypeAttribute is found, the code sets typeOverride to value.GetType(), the type of the owning object. It never looks at PropertyTypeMethodName, even though the attribute exists to name a method that returns the property's real type. So every such property gets the container's type, which is wrong for anything that decides its type at runtime. The fix is to look up that method on value's runtime type as an instance method, public or non-public, because such hooks are often private helpers. Then I invoke it with no arguments and cast the result to Type.

If the name matches no method, I leave typeOverride unset and don't fall back to the object's type, since that fallback is the bug. GetMethod can throw on overloaded names, and a method that takes parameters or returns something other than Type will fail at Invoke or at the cast; callers probably need to keep the signature parameterless. Tests should cover a private method returning a specific Type, a public one, and a missing method name that leaves no override.